The field that tracks the Intel step's completion marker is named as if it were an Intel SDK, yet it points to the Intel XTU setup marker file. The name should match the file it refers to, so the progress logic reads plainly and is not misread later.

The setup tool keeps one path field per *.done marker in the startup folder. The Intel one is called t_IntelSDK_Setup but is built from "\\IntelXTU_Setup.done". Its siblings match their files: t_AMDSDK_Setup goes with AMDSDK_Setup.done and t_RealtekSDK_Setup goes with RealtekSDK_Setup.done. The progress check uses File.Exists on this field to set percentComplete to 40. Nothing is functionally broken, because the path string is already correct. The only problem is that the name suggests a different product and marker.

I am renaming the field to t_IntelXTU_Setup and leaving the path string alone. The other choice would be to change the file name to fit the old field name, but that would change which marker is checked and could break detection of runs that already finished. The rename has to reach every place that uses the field. That includes the percentComplete check, and probably the code that writes or deletes the marker, which still needs a look. A build confirms no reference is missed. A quick check that the 40% step still triggers when IntelXTU_Setup.done exists is enough.